In the world boss daily reset, the energy grant is stored in a local called `num`. The name says nothing about what the value is, so readers must trace it back to the config key to understand it. Give it a meaningful name. Behaviour must stay exactly the same.

When the day rolls over, this block reads the daily grant from config. It does this with int.Parse on ConfConstants.Get("INIT_TOKEN_MYTHIC_TITAN").value and adds the result to mSCWorldBossMainInfo.energy on the WorldBossModel singleton. After that it calls InitTokenUI and updates stampDay from CheckServerTime. The comment already explains why the value is re-read instead of taken from recoveryWorldBossEnergyNum, but the local is still just `num`. I'm renaming it to `dailyEnergy`, which matches what the comment describes. This is the same kind of rename being done elsewhere, such as `array` becoming `heroIds` and `temp` becoming `specialAttack`.

I considered switching to recoveryWorldBossEnergyNum, since the comment says both read the same constant. I'm not doing that because it would change where the value comes from. This should be a pure rename. The parse and the addition stay the same, and the local is used only in this block, so nothing else needs changing. No new test is needed. Existing behaviour, where energy goes up by the configured amount once per day, should still pass.